The mouse handlers in the node view control are hard to read because of their local variable names. In the mouse-down handler, the press position is called pt2 and the node's top-left corner is called pt1. In the mouse-move and mouse-up handlers, the output and input connection types are called cxn1 and cxn2. Readers have to trace each value back to its source to learn what it is. I'd like these locals to have descriptive names, with behavior left exactly the same. This is a readability cleanup that should make later work on dragging and connecting easier to review.

In the mouse-down handler, the code returns early if a capture mode is already active. Otherwise it reads the cursor position into pt2 and copies it into pt_clicked_. It then passes pt2 with the shift state to hittest_nodes_and_invoke_controller. Further down, it builds a second Point, pt1, from node.display_x() and node.display_y(), and uses it as the location of rect_node_orig_. It also uses pt1 to compute pt_delta_clicked_ as the offset between the click and the node corner. The numbering suggests an order that does not exist: pt2 is read first and pt1 is built later. The names also say nothing about which point is the cursor and which is the node.

In two other places, the mouse-move cursor feedback and the mouse-up connection commit, cxn1 holds outconn_source_node_.output_type(outconn_output_index_) and cxn2 holds hittest_node_.input_type(hittest_outputinputconn_index_). The rule requires these to be equal, alongside the checks that the nodes differ and the input is free. The comment in the mouse-up branch already says the rule matches the one in OnMouseMove. Generic numbered names hide which side of the link each value describes.

I will use short descriptive names: pt for the press position, pt_node for the node corner, and output_conn_type and input_conn_type for the two connection types. I considered keeping the numbered names and adding comments, but renaming fixes the problem where each value is used, not only where it is declared. I also considered moving the type-match rule into a shared helper, since the two blocks are duplicated. That would change structure, and the stated goal is only clarity, so I leave it for later and keep the two blocks written the same way.

Scope matters in this rename. The mouse-move and mouse-up code already declares and uses a local named pt for its hit test. Renaming pt2 to pt in the mouse-down handler should not collide with that, because these appear to be separate methods. I still need to confirm that nothing else named pt is in scope at the top of the mouse-down handler. The same applies to pt_node, output_conn_type and input_conn_type: none of them should shadow a field or an outer local. Any such conflict would either fail to compile or, worse, silently bind to the wrong value. In the mouse-up branch the two new names live inside the INPUT_CONNECTOR if-block, one level above the nested block that holds input_index, so they stay scoped as before.

Nothing else should need to change for these locals, because they are private to their methods. The fields pt_clicked_, pt_delta_clicked_ and rect_node_orig_ keep their names and values. The minimized-height choice for rect_node_orig_.Height also stays as it is. I do need to update every use site within each method, for example the subtraction for pt_delta_clicked_ and both equality checks, so that no stale reference remains.

Since the behavior must be identical, a test should pin down the observable results rather than the names. Pressing on a node at a known offset should still give a pt_delta_clicked_ equal to the click position minus the node's display position. Hovering over an input connector with a matching, free type on a different node should still show the cross cursor. Releasing there should still create the link. A mismatched type, an occupied input, or the same node should still be refused. The project compiling cleanly is the main guard here.